Several client windows call transaction server methods that the server's request dispatcher has no case for, so those features do not work. Affected are the GST self-invoice bulk delete, the used/unused cheque numbers window, the stkc voucher formula, the hire-purchase window reopening a saved deal, the current rate delete, invoice lookup by typed number, the COGS repost window's start date, and the production voucher's size-based line lookups. The cheque series definition window also cannot read the GetChequeSeries answer. Each should get a proper answer, reusing existing server logic where it already fits.

The request switch maps each TransMethods value to a server routine and wraps the result through Compression.Convert in an Output. The clients send DeleteVouchers, GetAllChequeUsage, StockForCost, GetHpDealsDetailsList, DeleteCurrentRateMaster, GetLedgerTransactions, OldestDocDate, BOMDetailsWithParameter, ProdStructDetails and ProdStructDetailsWithParameter, and none of them has a case. Those calls probably end in the switch's fallback and get no usable answer. The work is to give each one a case, and where an existing routine already does the job, to attach the new value as an extra case label on that routine.

Most of these are aliases. GetAllChequeUsage takes the bank account, as LoadChequeDetails does. LoadChequeDetails in the business layer now returns the header id, the voucher number and the cheque number, because that is how the used-cheques window reads the rows. DeleteCurrentRateMaster takes the same two arguments as DeleteCurrentRateDetails. The three production lookups fit the existing routines. BOMDetailsWithParameter sends order, process, size, options and a flag, and ProdStructDetailsWithParameter sends order, process, size and preferences, in the process-wise argument order. ProdStructDetails sends order, size and preferences, like GetProductionOrderDataForReciept. GetLedgerTransactions is the tricky one. It sends only the typed number, but the existing LoadInvoicesFromReturns case casts Params[2] unconditionally. So the purchase flag has to be read only when the array is longer than 2, and false otherwise. That keeps StockPickupTransByDocNo and LoadInvoicesFromReturns working as before.

Three need their own code. DeleteVouchers sends the voucher type, a comma-joined list of numbers and a log id. I split the list, drop empty entries, and call DeleteVoucher for each number only while the previous status reports Deleted. The status returned is the last one, or the first failure. One edge case: an empty list returns a null status, and the client probably has to cope with that. StockForCost needs GetStock with every argument taken from the caller, in GetStock's own order. These are item, date, the rate-only flag, warehouse, FA tag, transaction, quantity used and batch. The neighbouring case hard-codes true and zeros, so I can't reuse it. Its direct casts to Boolean, Int64 and Decimal mean the client must send exactly those types. A boxed int in place of an Int64 would fail the cast. OldestDocDate gets a small server method that returns the minimum date among uncancelled headers of the year, 0 when there are none.

GetHpDealsDetailsList needs a new path. The hire-purchase window knows only its voucher's header id, but GetHirePurchaseSale expects the hire-purchase id. A business-layer method looks up the id from tCore_HirePurchase by HeaderId and then reuses GetHirePurchaseSale, so the client receives the same HPData shape. The case returns the data together with the message and status, like the existing GetHirePurchaseSale case.

GetChequeSeries itself stays as it is. It already shares a case with GetChequeSeriesDetailsByAccountId, which serves the series definition window. The series definition window's UI code changes instead: it now casts the answer to ChequeSeriesDefinition and reads its ChequeSeries. I'm also updating the comment here so it says both windows use this answer. GetMaxQtyToReceipFromProd only gets a clearer comment about which quantities it returns.

Tests should cover the following. DeleteVouchers stops at the first failure and returns that status. GetLedgerTransactions works with a single parameter. StockForCost passes every argument through in the right positions and types. GetHpDealsDetailsList returns the deal for a header, and returns nothing sensible (a zero id) when the header has no deal. OldestDocDate ignores cancelled vouchers and returns 0 for an empty year.